The import test for TestingController builds its own ItemWidgetArguments and calls ImportField directly with every imported value. In a real import the host hands the app only the values for fields it declares as import fields. The test should go through the host's import of one item, and it should prove that unrelated columns such as Title are left out and do not become test steps.

Today the test asserts that GetImportFields returns TestCaseStep and TestCaseExpectResult. It then puts together args with the host's Cache, UserContext and Context plus issue 8 from controller.IssueManager, and passes every pair straight to controller.ImportField. So it tests the controller on its own and skips the host step that picks the fields the app declares. The host gains ImportFields(Type, issueId, values), which creates the app, reads its import field ids, loads the item and passes on only the matching values, in order. The test should call that instead of rebuilding the arguments by hand, so it follows the real path.

To make the filtering visible, I'm putting a "Title=Not a step" pair between a step and its expected result. The expected steps stay "1 Pay by card/Paid" and "2 Print/". That pins down three things: Title is dropped, the script tag is still stripped, and the leading empty step/result pair still adds no step. Because the order of the filtered values is kept, "Paid" still pairs with "Pay by card".